The test Banner prefab has no loading icon, so the notice board cannot show or hide one while a banner's picture is still arriving. The my-room login test should check that login's banners get their pictures and that each loading icon is hidden once its picture is in.

Banner() builds the prefab through SceneKit.Prefab on Wire, named "Banner". It carries a UITexture, UISprite, BoxCollider, UIDragScrollView and DecisionButton, and it passes null for the child-builder argument. So the prefab has no children. The notice board code probably looks up a "LoadIcon" child on each banner it clones, and toggles it around the picture load. With the current prefab that lookup finds nothing, so the icon behaviour cannot be tested and may even fail. I'll pass a builder that adds a blank "LoadIcon" child with a UISprite through Host.Blank. That is a smaller step than building a separate prefab, and the component list stays the same.

The doc comment should mention the icon. MyRoomLoadsAfterLogin then needs to read banner_trans_list_ off the notice info and assert there are three banners. It should also run the engine until every banner has a mainTexture and an inactive LoadIcon. That wait has to stay bounded by Host.WaitFrames, because the pictures load asynchronously.